The selective report details form has nowhere to keep the lines of a report layout in memory. It cannot read or write the records of the report's FINSRPnn.DAT file as structured fields. Those fields include description, type, formula, periods, budget and valuation sets, code ranges and total. The form needs a typed in-memory record that matches that file layout so it can edit layouts.

Right now frmSelectiveDetails keeps Report_File and a name table whose indexes 0 to 4 name the line Type and 5 and 6 name the SubType. It has nothing that describes a single line of a report. To read or write a line of FINSRPnn.DAT with FileGet or FilePut, I need a record whose shape matches the file byte for byte. So I am declaring a ReportLine structure inside the form. The string fields carry VBFixedString so their on-disk widths stay fixed: Description and Formula at 32, BudgetSet and ValuationSet at 5, StartCode and EndCode at 4, StartSubCode and EndSubCode at 3. The flags and periods are Short, and Constant and Total are Decimal. I am keeping it local to the form rather than in a shared module, because only this form works on these files for now.

The field order matters as much as the widths. Random-access records depend on it, so the order has to stay exactly as the file expects. The form also needs somewhere to hold a line, so I am declaring ReportLines as a single ReportLine. The plural name is slightly misleading, and whether it should become an array still needs a look. A test should write a line and read it back. It should also check that the record length matches the length used when the file is opened.